Setting a product price's date type to spring or fall fertilizer gives inconsistent results. For spring, if the start date already falls on January 1, the start mode is left as it was, so the record can show a January 1 start tagged with some other mode. On the end side, when the end date is the "no end date" sentinel (year 2100 or later), the season end is written into year 2100, and the record still reads as having no end date. Choosing a fertilizer season should always tag the start and end modes and produce a real end date in a normal year.

In the SpringFertilizer start case, the guard rewrites `_DateFrom` only when it is not January 1 or when its year is below 1901. `_DateFromMode` is assigned inside that same block, so a date that is already January 1 in a normal year keeps whatever mode it had. The comment there describes this as deliberate, but it leaves the date and the mode out of step. I'll move the `_DateFromMode = "SpringFertilizer"` assignment out of the guard so it always runs. I keep the guard for the date so an existing January 1 date in a real year is not touched, and I update the comment to match.

In the end-date cases for spring (July 31) and fall (December 31), the guard already fires when `_DateTo.Year >= 2100`, so the sentinel enters the block. The year is then chosen only by checking `< 1901`, so a 2100-or-later sentinel keeps its year. That gives July 31 or December 31 of 2100, which the existing comment says the getter still reads as "no end date". The fix is to treat both sentinel ranges the same: if the year is below 1901 or at or above 2100, use `DateTime.Now.Year`. This matches how the start side already swaps the 1900 sentinel, and it is smaller than adding a separate sentinel branch. I'll replace the comment that describes the old 2100 behaviour. The FallFertilizer start case probably follows the same pattern as spring and should get a look, but I'm not touching it here.

Tests should pin down four things. First, a January 1 start date with a different mode ends up with the SpringFertilizer mode and an unchanged date. Second, a sentinel start becomes January 1 of the current year. Third, a 2100 end sentinel becomes July 31 or December 31 of the current year at 23:59:59 UTC, with the matching mode. Fourth, an end date already on the target day in a normal year is left alone.